The devices list page and a couple of admin controller actions carry leftover clutter. There is a localization settings lookup whose result is never used, empty `return;` statements at the end of the style and script tag blocks, extra parentheses around the tag helpers' location values, and throwaway locals or identity projections in the system log viewer and site file listing actions. This noise makes the code harder to read and review. It should be tidied up with no change to the rendered page, the script placement, or the JSON and view data the admin endpoints return.

The view's `ExecuteAsync` starts by reading `Config<LocalizationSettings>.Current` into a local called `settings`, and nothing in the method uses it afterward. Each child-content lambda for the style block and the two script blocks ends its writes with a bare `return;`. That statement is the last one in an async lambda, so it does nothing. The assignments of `Location` on the style and script tag helpers wrap their right-hand side in parentheses, either `(true)` or `(ResourceLocation.HeadLast)` / `(ResourceLocation.PageLast)`. The parentheses add nothing either.

This is cleanup, not a bug fix. I want the body to read as what it actually does: open the tag helper scope, write the literals, set the location, add the `asp-location` attribute, run. I will drop the unused local and the trailing returns and strip the parentheses. I am keeping the surrounding structure and the comments about why HeadLast and PageLast are chosen exactly as they are. They explain the ordering the page depends on. The label variables must exist in the head before the PageLast table script runs `layui.use` against `#tablist`.

The one removal that is not purely syntactic is the `settings` read. Touching `Config<T>.Current` could trigger lazy loading of the configuration, so dropping it here could move when that load first happens. It is still read wherever it actually matters, so this is probably harmless, but I want to check that nothing in this view's flow relied on that access as a warm-up. The `return;` and parentheses removals cannot change behaviour. The `asp-location` attribute still receives the same `Location` value because it reads the property back after assignment.

The same tidy-up applies in two controllers. In `SystemLogsController`, the result of `FileInfoExtensions.ReadString(Info, true)` goes into a typed `IEnumerable<string>` local and is then copied into `ViewBag.Content`. Assigning it straight to `ViewBag.Content` is equivalent, provided `ReadString` already returns that sequence type rather than something that only converted through the declaration. I should confirm the return type so the view receives the same runtime object. The path check that returns `NotFound()` stays where it is. In `SiteFileController`, `pages` is just an alias for `datas`, and `pages.Select(e => e)` is an identity projection. Passing `datas` directly gives the same ordered sequence, ordered by `type` then `name`. The `count` value still comes from `datas.Count()`, which enumerates separately as before.

A subtle difference in the file listing is that the serializer now receives the ordered enumerable itself rather than a `Select` wrapper over it. The resulting JSON array should be identical, since enumeration yields the same items in the same order. It is still worth a glance to confirm that the client, probably a layui table, sees the same `code`, `msg`, `count` and `data` shape.

A test should pin down the observable output rather than the code shape. For the view, the rendered page should contain the same style rules and the same label variable script in the head. The table setup script should appear after the table markup, and the `asp-location` attributes should hold the same values. For the log viewer, a path inside the `Log` directory should render the same content, and a path outside it should still return not found. For the file listing, the JSON should return the same count and the same entries in type-then-name order as before.